The export and viewer code is littered with misspelled or meaningless names. The CSV helpers say "Cvs", the measures writer is called writeMeasrures2Excel, a single Excel workbook is held in a variable named workbooks, the phase-contrast flag reads phaseConstrastInfo, and viewer windows are held in variables called ftmp and f12. The CSV helper also strips a "_anal.cvs" suffix that no real CSV file name has. I want the names corrected so the code reads and searches correctly, with no change to what the Excel export or the viewers do.

The CSV helper is named saveCvs, and its heading builder is createCvsHeadings, with a parameter called cvs. Both the Excel writers, the one that creates a new workbook and writeExistingExcel, call writeMeasrures2Excel. Both keep the Workbook they get from xlApp.Workbooks.Add, or from xlApp.Workbooks[1], in a local called workbooks. That local is then used for SaveCopyAs, Close and FinalReleaseComObject. The plural is misleading, because it is one Workbook object and not the Workbooks collection. That distinction matters in COM cleanup code, where releasing the wrong object is a real risk.

Nothing here is broken at runtime. The cause is accumulated misspellings: "cvs" for "csv", "Measrures", "Constrast". There are also throwaway names like ftmp and f12 that say nothing about the form they hold. A search for "csv" or "Measures" misses these symbols entirely. I want every name to spell what it means, so the next reader does not have to guess.

The one spot that touches a literal is in saveCvs. It calls shortFilename.Replace("_anal.cvs", ""), which can never match a file named with ".csv". I am correcting it to "_anal.csv" together with the method name. However, the body of that method computes shortFilename and then just returns output, which stays false, so the corrected string has no effect on what the method returns today. I am fixing it so the literal agrees with the extension. I am not adding behaviour around it.

I could rename the local to something like xlWorkbook to sit beside xlApp, but a plain workbook matches worksheet next to it. I am keeping writeMeasures2Excel's odd argument-order convention exactly as is. The new-workbook path passes row before column and reads the offsets back in that order. writeExistingExcel passes column before row. Cleaning that up is a separate, riskier change, and this one should stay mechanical. The same goes for the observation in the other file that writeMeasures2Excel iterates globalDataMeasures.arrayDataMeasures instead of its dataMeasures parameter. I am only renaming it.

Several things have to move together. writeMeasrures2Excel is defined in another file of the same class, so its declaration must be renamed along with both call sites here. Any callers of saveCvs and createCvsHeadings elsewhere in the project still need a look. The same applies to any use of the cvs parameter further down in createCvsHeadings' body. The "must match createExcelHeadings" comment above it still holds. In the viewer code, phaseConstrastInfo becomes phaseContrastInfo, and every read and write of that static has to follow. I will rename ftmp to resultWindow and f12 to viewer throughout their methods, including every control-property assignment. Because these are private members and locals, the compiler will flag anything I miss. Designer files or reflection-based lookups by string name would not be caught that way, so those are worth a search.

For verification, the main check is that the solution builds cleanly with no leftover references to the old names. A behavioural check should still confirm that nothing else moved. Exporting to a new Excel file and appending through writeExistingExcel should produce the same cells and offsets as before, and the workbook should still be closed and released in the finally paths. Opening a result window from "Analyze Data" and from the show-results path should still disable the same controls and copy the same settings. The phase-contrast notice should still appear once per process.